In silent mode the collector does not reliably tell the user that it has finished. The waiting caller is released while the background work is still wrapping up, so the program can exit before the finish notice (the "Process completed" message) is printed. Also, when the general archive cannot be opened for writing, a silent run waits forever. A silent run should always end: it should print the finish notice before exiting, and it should not hang when storage is unavailable. Scripts rely on this output and on the exit.

Right now the worker body, CollectInformation, sets _workCompleteEvent in its own finally block. It does this after the per-group archive builds and after _collectInfoCollectorLog. The user's finish notice is sent separately, in the worker's RunWorkerCompleted handler through _uiNotifier.NotifyOperationFinished. That handler runs only after the worker body has returned. So the silent-mode caller waiting on the event wakes up before the notice is sent, and it can exit and lose the output. The event means "work done", but what the waiter really needs is "work done and the user told".

So I am moving the Set out of the worker body and into RunWorkerCompleted. It goes in a finally around NotifyOperationFinished, so the waiter is still released if the notifier throws. CollectInformation then keeps only its per-group try/catch and the separate try/catch around collecting the collector's own log, with no outer try/finally. Keeping the Set in the body and signalling a second event from the completed handler would also work, but it gives two events for one idea. I probably also need to check that in silent mode the completed handler does not try to marshal back to the thread that is blocked waiting. That would deadlock.

The public CollectInformation returns early when CheckStorageIsAccessible fails, and the worker never starts. Once the Set lives in the completed handler, nothing would ever set the event on that path. So that early return must set the event itself, and its doc comment needs updating. Tests should run the program with /silent. They should check exit code 0, "Process completed" in standard output, the three non-empty archives, InfoCollector.log inside the general archive and on disk. They should also check that a bad /log-days-limit exits with 1, reports a critical exception, and leaves no zip files.